When the ranking server can't be reached, finishing the daily puzzle should still show the clear popup. Tapping OK should return the player to the package screen, with the score kept to send later. The ranking board should be requested only once, not retried again and again, so an offline player isn't stuck or spammed.

The existing daily tests only cover a reachable server, where the clear popup shows a rank such as "No.1" and a "Total" prefix. How the clear flow behaves when the score post fails still needs a look. Probably the popup waits on a server reply, or the failure path restarts the ranking fetch in CoUpdateDailyRankingData each time it errors. I want the failure path to degrade quietly. The popup still appears, the unsent score stays stored for a later attempt, and closing the popup returns to PackageScene with a single ranking load. I don't want a retry loop, because a dead server would keep it firing forever.

The fix belongs in the daily clear and ranking code, which I still have to trace. In the test I point host.Server at 127.0.0.1:9 so connections fail fast, and play the stage as the existing cases do. It checks three things: DailyPuzzleClearPopup shows after OnClickGet, the last show is PackageScene, and "CoUpdateDailyRankingData Begin" appears exactly once after OnClickOk.